When the server announces last championship's winners (command 0x7150), the client does nothing with it. Players in the room cannot see who won last time. The seats of those players should show a marker so they stand out at the table.

The dispatch table in PacketDataManager maps each command ID to a decoder. It has entries for the championship packets around 0x71A7–0x71A9 and for the SocketCMD championship broadcasts, but none for 0x7150. That packet is probably dropped or falls through unhandled. The fix is one more entry in this table, pointing 0x7150 at a new decoder. The decoder reads the header, a one-byte count, and that many uint user IDs, then sets readIndex to the start plus bodyLen so that extra payload cannot desync the buffer.

Alongside this, ChampionshipManager needs a 0x7150 case that stores the decoded info and fires a RoomEventSystem handler. That handler still has to be declared and then hooked up to refresh seats. PlayerView needs a serialized flag object, toggled by checking whether its userId is in the stored list. The flag is also refreshed on seat setup and null-guarded for prefabs that lack it. A test should check decoding with zero and several IDs, and that readIndex lands at the body end.